The SQL Express login password for the SMTKINGDOM instance is compiled into the tool, so changing it means rebuilding. It should come from the assembly's config file. Separately, checking a project's lock status fails when the `locked` value is NULL or missing, instead of giving a usable answer.

Today `DatabaseAccessor` keeps `sqlExpressPassword` as a compile-time constant. I want it read once, at type initialisation, from the DLL's own config file. Because this is a library, I will open the config with `ConfigurationManager.OpenExeConfiguration` on the assembly's location rather than use the host's app.config. The file must therefore ship next to the DLL and carry that app setting, and the assembly needs a reference to System.Configuration. If the file or the key is missing, the static initialiser throws and the type becomes unusable. Deployment has to get this right, and a test should confirm the value really comes from the config file.

The lock check runs `select locked from dbo.t_project` and casts `ExecuteScalar()` to `string`. A DBNull value makes that cast throw. When there is no row, the cast gives null, and `ToUpper` then fails. With `Convert.ToString`, both cases become an empty string, so the comparison with "N" simply fails and the code takes the else path. I still need to check what that path reports. A test should cover a NULL `locked` value.